The mandatory-info configuration built per document type holds duplicate mandatory groups. When several fields share a group, that group appears once per field. Each group should appear exactly once, so that consumers iterating the groups do not see or process the same group repeatedly.

Today both AddField overloads first look up an existing group. If none exists, they create a new MandatoryGroup. Then they add the field to its IncludedFields and always add the group to MandatoryGroups. When a group already exists, that last step appends the same instance again. The list therefore ends up with one entry per field rather than one per group, even though every entry points to the same correctly filled group object. The fix is to register the group only at the moment it is created, inside the null branch. I prefer this to deduplicating later or switching to a set, because the lookup already tells us whether the group is new. It also keeps the list's existing type and ordering.

Both overloads have the same flaw, so both need the change. The existing test for the invoice type already checks that a group contains SoggettoDestinazione.PartitaIVA. I'll add a check that the number of groups equals the number of distinct MandatoryGroupId values. That check fails under the current behaviour whenever a group holds more than one field, and it pins down uniqueness for later changes.